When the computer holds a five, it sometimes picks the wrong three cards. With kupa 2, 3, 5 and 9 unplayed, it should take the 2 and 3 whose sum is 5, plus the 9. Instead it mishandles the five, so its choices break the game's rules.

Inside the nested loops over i, j and a, the branch that treats card a as a five calls Sayi5Mu on card a. It then calls SayilarToplami5tenVe15tenFarkliMi on cards i and a. That second check is wrong. Card a is the five itself, so the test asks whether the five plus card i avoids 5 and 15, not whether its partners do. The kartSec assignments that follow build the selection from a, j and i, which suggests the check should cover the two other cards, i and j. With 2, 3, 5 and 9, the partners 2 and 3 sum to 5. The branch still fires because 2 plus 5 is 7, so the five is chosen over the pair.

The fix is to pass card j instead of card a to the sum check. I am not changing the neighbouring branches, though they probably deserve a look for the same slip. A test should deal kupa 2, 3, 5 and 9 into positions 0 to 3 and mark the other positions as played. It should then assert that BilgisayarDusunSec returns positions 0, 1 and 3.